On the C70A-HD declaration grid (p1), typing a letter into a row's STT cell and tabbing away is refused with a data-error box. When the window is activated again after the box closes, the user is probably shown the same error a second time. The refusal should be reported only once. A valid number typed afterwards should then be taken, saved with F5, and stored as that row's STT.

My reading is that when Tab moves focus off an STT cell holding "a", the grid raises a data error, and the screen shows "Data Error: The Value in a cell being edited is not valid." The cell probably stays in edit mode with the bad text. After the box closes, the window manager sends WM_ACTIVATE to the form, and that probably makes the grid try to leave edit mode again, so the same message appears twice. I want a fix that reports one refusal per edit attempt. It should not hide errors altogether, and the grid should stay in edit mode so the user can correct the value. Where exactly the repeat comes from in the form's activation handling, or in the grid's error event, still needs a look before I choose where to guard.

The test should copy what the user does. It activates the last row's STT cell and focuses p1, then clears the message list. For "a" and then "7", it enters edit mode, sets the EditingControl text, and sends Tab through ProcessDialogKey. It then calls the host's WndProc with WM_ACTIVATE (0x0006) and pumps messages. For this last row, two cases matter: the message list must hold exactly one data-error entry, and after ClickF5 the stored row for "Vũ Thị Lan" must have STT 7. That second check shows the corrected value is accepted after a refusal, and is not blocked or thrown away.